On the MCP Plus counter input, switching the finder mode causes the word shown for that point to be computed as if the channel were 0, not the channel in its channel box. After the switch, the decimal and hex words show a wrong value even though the point and channel are unchanged. The word should keep matching the channel the user entered.

When the mode switches, the code makes the decimal and hex word boxes read-only. It gives them their yellow and cyan backs. Right after setting each point's boxes, it recomputes that point's word. For the MCP Plus counter input, it calls UpdateResultCounterInputMcpplus with txtCounterInputMcpplus.Text and a hard-coded 0 for the channel. Whatever channel the user had in txtChannelCounterInputMcpplus is thrown away, so the refreshed word is the one for channel 0. The other points in this block probably pass their channel box already. This one looks like a slip.

The fix is to pass txtChannelCounterInputMcpplus.Text in place of 0. That matches how the point is already passed as text, so the update routine keeps doing its own parsing. I want to check that it accepts a string there. A test should set a nonzero channel, switch mode, and confirm that the channel is still the same and the word still matches it.